Online play skips loading the dummy accounts, because they are only set up in simulation. The tutorial needs them for its rival hero, and the character-create screen needs them for its previews. Both should work in a live, non-simulation session as they already do in simulation.

Right now ResourceLoader calls ScriptSingleton<DummyData>.Instant.Initialize() only when BattleSword.IsSimulation is true, and then initializes NetworkSession with the simulation and tutorial flags. The tutorial now has steps that bring in a rival hero ("A rival hero!", "Defeat the rival"), and the opponent is probably drawn from the dummy accounts. The create screen's previews probably read them as well. Outside simulation that data is never loaded, so those parts would come up empty.

The simplest fix is to initialize DummyData on every start, not only in simulation, and to add a comment that says why. I'd rather not add a second flag. The initialization still has to run before NetworkSession.Initialize, so I keep the order. I should still check that DummyData.Initialize has no side effects that assume simulation, such as replacing the real account. The tutorial job test, J10, should pin down the longer list of step messages in order, and that monster 8026 ends up in the inventory. It should also check that after a restart on the same device the player lands in MainLobbyScene with "Tutorial complete".